In the host's level-loading routine, the rule "scenes 2 to 7 are gameplay levels" is written twice: once when choosing the reported level name and again when deciding what to build. If the range changes, the two copies can drift apart. The name rule should live with the gameplay setup.

Right now `Application.loadedLevelName` is set with a ternary before the branching. Indices from 2 through 7 inclusive become "Level" + (index - 1), and every other index becomes "Scene" + index. A few lines later, the same `index >= 2 && index <= 7` test chooses the branch that builds the Player and `gameplaynew` objects. The result is correct, but the range is written in two places. Someone who widens the gameplay branch later could easily forget the naming ternary and end up with a level that is built as gameplay but reported as "SceneN".

I'll make "Scene" + index the plain default and override it to "Level" + (index - 1) at the top of the existing 2–7 branch. That ties the naming to the setup that already depends on it. Behaviour should stay the same. Between the default assignment and the override, only `started = false` and the two branch tests run, and none of them reads the name. A quick check should pin this down: index 1 gives "Scene1", indices 2 and 7 give "Level1" and "Level6", and index 8 gives "Scene8".